Several screens need a date-time value whose type varies (text, a DateTime, or null) as a "yyyy-MM-dd HH:mm:ss" string. Today each caller converts and guards nulls itself. I want one shared helper that gives null for empty or unparseable input instead of throwing or producing a bogus date.

Today DateTimeUtil offers conversion helpers like GetDateTime, and callers chain .ToString(DateFormatLong) onto them. Some call sites handle null themselves, as the report_time ternary does. None of that covers "maybe a date, maybe junk, maybe nothing": the caller either guards every case or risks a default or exception slipping through. I'm adding a static method that takes object, calls ToString on it and runs DateTime.TryParse. It returns null on a null value or a failed parse, otherwise the formatted string. I'm using TryParse rather than the existing conversion helpers so bad input becomes null and never throws. I'm marking it NoInlining.

Edge cases: an empty string and DBNull (its ToString is empty) both fail the parse and give null. A real DateTime round-trips through its current-culture text, which TryParse reads back under the same culture. Date-only text gets a 00:00:00 time. I write the pattern literally, so I should check it matches DateFormatLong. Tests should pin null, "", garbage, a DateTime value, and a date-only string.